The demosaicing filters call shared helpers with short, meaningless names: pxj, pxi, ptn, pyb, pyc, pye and pyf. A reader cannot tell what a call does without opening each definition. That makes the colour-plane and tile logic hard to review, and comments are forced to refer to things like "code 3 from pxi". I want every helper and every call site to carry a descriptive name, with no change at all to the filter output.

In this file the tile routine passes its reused buffers tile and temp through pxj over their full length before loading the source, and extra when extraPass is set. The row routine picks the horizontal and vertical targets by calling pyb at columns 0 and 1, and calls pyc per pixel to choose between the two-neighbour 0.5 average and the four-diagonal 0.25 average. Nothing here is broken. The problem is that pxj, pyb and pyc say nothing about what they do. Other files have the same problem with pxi and ptn for mosaic colour lookups, and with pye and pyf for table reads.

I plan a pure rename to names that state intent: ClearArray, IsGreenOnRedRow, IsRedOrBlueSite, GetMosaicColor, GetMosaicColorOfFour, GetCodeEntry and GetWeightEntry. I could replace pxj with a direct framework clear, but a single named helper keeps every call site consistent and avoids any subtle change in range handling. The pattern predicates have no obvious one-line replacement. Before I fix the pattern names I still need to read pyb's and pyc's bodies, to confirm the names match the bit tests they perform.

Every definition and every call site has to move together, including those in files I am not editing directly here. The comment that mentions "code 3 from pxi" should be updated as well. Arguments, argument order and surrounding logic stay untouched. A test should show that demosaiced output stays bit-identical on a few Bayer patterns and sizes, including border tiles that take the extraPass path.